The sync helper code cannot be built outside Android. It depends on Java runtime calls and a Java file alias, and its namespace imports are stale or ambiguous. The Sync layer should compile as platform-neutral .NET, with unambiguous extension and utility resolution, so it can be shared beyond the Android client.

This sync helper forces a collection with GC.Collect(0) and then calls Java.Lang.Runtime.GetRuntime().Gc(). It also aliases File to Java.IO.File. Both tie the file to Xamarin.Android. I'll replace the Java collection with a plain GC.Collect() inside the existing try/catch, and drop the File alias. Any use of File in the file then resolves differently, so I still need to check that nothing relied on the Java type. Unused imports for Core.Extension, Sync.Exceptions and Sync.Helpers go as well, which is probably tied to those helpers moving or going away elsewhere.

The harder part is LORDAVIO.Client.Database. Its Utilities extensions, ForEach and SafeRaise, clash with the Connector ones once both namespaces are imported. Here I'll bring in only CXDatabaseApplication and ITransactionWrapper through type aliases instead of the whole namespace. Other files that do need the full Database namespace can alias Utilities to the Connector class instead. A clean build is the real test. Beyond that, I should check that SafeRaise and ForEach calls still bind to the Connector overloads, and that the forced collection still runs.